When an experiment is paused and then resumed, the saved data contains only the points read after the resume, and everything read before the pause is lost. Saving a paused-and-resumed run should keep all points from every segment, in the order they were read.

Each time a run resumes, a new ReadingProc thread starts with an empty local list. When its read loop ends, it replaces all_data_list with that list and then sets StopEvent. So the points from any earlier segment are thrown away. The comment on resume even says all_data_list will hold only points read after the resume. Every experiment type uses this same pattern, so all of them have to change together. Otherwise some experiments would keep pre-pause data and others would drop it.

I'll keep publishing only after the loop ends, but append with AddRange instead of replacing the list. A Save during a run then writes the points read before a pause. The Save doc comment, the resume comment and the per-experiment comments need rewording to say this. One difference from before: replacing the reference swapped the list in one step, but AddRange changes the list in place. A Save that runs at that moment needs checking. I also need to check where a fresh run clears all_data_list, because appending would otherwise carry old runs into new ones. A test should run, pause, resume, finish and save, then check that both segments appear in order.